The method that runs a spatial model and builds its results is hard to read. Several of its locals have names that say nothing: `temp` is used for two different loop variables, `result1` holds the returned list of model results, and `flag` records whether an output is in the caller's list. A boolean named `result` also exists near a later, different `result` collection. The IFC helper takes a parameter called `temp` as well. I want these given meaningful names so the method is easier to follow and review. Its behaviour must stay exactly the same.

The run method checks the incoming input parameters and throws INVALID_INPUT_PARAMETERS if any value string is empty. It then walks `this.lstInputInfoW`, matches each entry to an `InputParameter` by name, and either publishes a feature input to a temporary IFC file through `CreateIFCFile` or copies the value across and records it in `inputDetails`. After that it calls `this.modelWrapper.RunModel()`, collects a `ModelResult` for each output into a list, and returns that list. While handling outputs, it checks that each output's `ParameterName` is still among `outputParameters` and throws GMExplorer_E_ModelDefnChange if it is not. None of this logic is wrong. The trouble is the naming. The entries of `lstInputInfoW` are called `temp`, but they are anything but temporary. The comment before `RunModel` notes that the wrapper reads its inputs from exactly these objects, so their `Value` writes are the point of the loop. Calling them `temp` hides that.

The same name `temp` comes back later as the loop variable over `outputParameters`, in a different scope and with a different type. `flag` gives no hint of what it means, and `result1` reads like a leftover next to the later `result` that supplies the capacity when the list is built. Early on there is also a `bool result` that holds the Any check, so one method has two unrelated things called `result`. I plan to inline that boolean straight into the `if`, since it is used only once. I will rename `result1` to `modelResults` and the input loop variable to `inputParameterInfo`, which matches its `InputParameterInfo` type. The output loop variable becomes `outputParameter` and `flag` becomes `isListedOutput`.

`CreateIFCFile` takes the same object under the parameter name `temp`. It uses that parameter's `OperatorName` to build the cache file name, and it writes the generated file name back into its `Value`. I will rename that parameter to `inputParameterInfo` too, and update the XML `<param>` doc to match, so the caller and the callee use the same word. The comment before `RunModel` also talks about "temp objects", so I will drop "temp" there.

The code itself suggests a larger cleanup. The foreach-and-flag search for a matching output could become an `Any` call like the input check at the top, and parts of this long method could be pulled out into helpers. I am not doing either now. I want each change to be a rename that a reviewer can verify at a glance without weighing any change in control flow. Turning the loop into LINQ would be harmless, but it is a separate decision and belongs in its own change. The same naming pass is going on in neighbouring spatial-model classes, with locals like `objtemp` and `comp1` getting descriptive names, so I am keeping this one to renames and the single inlined boolean.

The edge cases stay exactly as they are. Duplicate parameter names in `lstInputInfoW` still make `inputDetails.Add` throw. The `"value:;types"` string format is unchanged, and so is the IFC file name pattern. The null and empty checks keep their current conditions. `CreateIFCFile` is private, so renaming its parameter does not touch any caller outside this class. The compiler will catch any renamed use I miss.

Because nothing in the behaviour changes, existing tests should pass without edits. If coverage is thin, a few characterization tests would be worth adding. One should assert that an input with an empty value throws INVALID_INPUT_PARAMETERS. One should assert that an output missing from `outputParameters` throws GMExplorer_E_ModelDefnChange. One should assert that after a feature input is handled, the matching entry's `Value` is the generated `.ifc` path in the cache folder and that this path is in the temp file list.